The game's test classes each carry their own copies of the same setup helpers. The shop tests open the main menu with a private helper and write the server's remote config with another private helper. Other test classes repeat the same code under different names and with small differences, such as whether single quotes are turned into double quotes. The shop tests should use the one shared way that all test classes start the game at the main menu and supply remote config. That keeps behaviour consistent across suites, and a future change then happens in one place.

Right now the shop test class has two private helpers. OpenShop calls Launch and then clicks MsgMenu.Actication_controller, which closes the first popup and leaves the player on the main menu. It returns the GameHost, but no caller uses the return value. RemoteConfig creates the data directory, writes remote.json there, and points the REMOTE_CONFIG environment variable at it. ServiceTests has a near-identical RemoteConfig that also swaps ' for ". HintTests has the same thing under the name Remote, plus its own LaunchAt, SwipeFor and Solve. The duplication has already drifted: the shop copy does no quote replacement, and the others do.

The shared base, GameTest, now provides LaunchMain, which launches, closes the first popup and returns the main menu's screen, and Remote, which writes remote.json with ' standing for ". LaunchLevel is rebuilt on top of LaunchMain. The shop tests should call these and drop their private copies. I could keep OpenShop as a thin wrapper over LaunchMain, but the name suggests it opens the shop, and it does not. The shop is actually opened by the later click on coin/BasicButtons.Button_goNextMenu. LaunchMain describes what really happens, so I am replacing every OpenShop call directly. That includes the second call in VideosPastTheDailyLimitGrantNothing, which relaunches on the same day.

The one behavioural difference to check is the quote swap. The shop tests pass JSON that already uses escaped double quotes. In the daily-limit test the ad config has no single quotes, so it is unaffected. The special-pack test is different. It reads Resources/RemoteConfig/SpecialPackage_RemoteConfigData.json from disk, rewrites the remote_key wrapper and the activeSpecialPack_EachAppOpen flag, and then hands the result to Remote. If that file contains an apostrophe anywhere, for example in a pack title or description text, Remote will turn it into a double quote and likely break the JSON. That would silently fall back to defaults, and the pop-up check would pass or fail for the wrong reason. I need to open that resource and confirm it contains no single quotes before relying on the shared helper. If it does, I have to handle that explicitly rather than reintroduce a private writer.

The EarlyPack and BoughtSpecialPack tests call LaunchMain and then Launch again. LaunchMain now returns a string instead of the host, but these tests use host afterwards only through the field or through Launch's return value, so nothing depends on the old return value. The other test files move to the same helpers at the same time. The ServiceTests invite test now calls Remote and then LaunchMain, where it used to call Launch and click separately. HintTests picks up the shared LaunchAt, SwipeFor and Solve. The shop file's Path and File usages remain for reading the special-pack resource, so its usings probably stay.

For verification, the shop assertions must hold exactly as before. The shop listing line and the 3 | 3 | 3 help counts must still appear. The paid pack must grant its coins and helps once. Global prices must show $0.99. The special pack must appear on the second launch with its countdown, and a bought pack must not pop up even when shown each launch. The ad limit must hold across a same-day relaunch, with coins reaching 310 after two videos. Any change in those results would point at the quote handling or the relaunch sequence rather than at the shop itself.